Enemy ships in this collider script misbehave in three ways. After a large hot explosion triggers death, the loop keeps processing. The seventh drop row in the loot table is never rolled, so its item can never appear. Homing movement computes a new position that is never applied. Death, drops and homing should all work as intended.

In the collision handling, the branch that sets faScoreMultiplier to 1.75, spawns largeExplosionHot and calls RuleofDeath has no break. Execution then falls through the rest of the enclosing loop or switch after the ship has already been told to die. That risks a second death pass or work on a hierarchy that is being torn down. Adding a break right after RuleofDeath ends processing there. I still need to confirm which construct the break leaves, since the enclosing braces around it are only partly visible. In RuleofDeath, Random.Range(0,6) with ints excludes the max, so choice runs 0 to 5, and the existing comment admits that row 6 of faDrops is never used. I'll widen the range to 0–6 and fix the comment. That assumes faDrops really has seven rows, which I should check where it is declared.

In the homing routine, xOrientationHoming and yOrientationHoming step toward faCollisionXpos and faCollisionYpos through Mathf.MoveTowards at 6 units per second. Nothing ever writes them back, so the child never moves. I'll assign findChildEnemies[homingChild].position from those two values and keep its current z. Tests should check that all seven drop rows can come up, that the homing child's x/y actually change each frame, and that RuleofDeath runs only once per kill.